The forms compare the selected file-match type against Chinese literals typed out separately in each form. These must exactly equal the items in `FileMatchType.All`. If one copy drifts, the wildcard wrapping is silently skipped and the pattern is used as typed. Several names are also misspelled or vague: the case-sensitive checkbox, the header/footer checkbox, a collection logic class and a temp variable. I want each match type defined in one shared place that every form uses. I also want the names corrected, with search, replace and print behaviour unchanged.

In the search/replace form, building the option turns the file name text into a pattern. It compares `cboFileMatchType.SelectedItem` against "包含指定文字", "以指定文字开头" and "以指定文字结尾" and wraps the text in `*` to match. Any other selection keeps the text as typed. The combo's items come from `FileMatchType.All`, so the literals work only while they stay character-for-character identical to that list. Other forms carry the same three literals, in one case twice (file names and sheet names), and their comments admit the dependency. That duplication is the real problem. A typo or a reworded item makes the comparison quietly fail, and the user gets an unwrapped pattern with no error.

I'll give `FileMatchType` named members for the three entries and compare against those in every form. I'd rather do that than switch on `SelectedIndex`. Index checks would depend on the order of `All`, which is just as fragile and less readable. Comparing against the same values that fill the list keeps the string check but removes the second copy. The "must equal FileMatchType.All" comments then become pointless and can go.

While I'm here, I'm fixing names. `chkCasesentive` becomes `chkCaseSensitive`, and `chkHeadFooterArea` becomes `chkHeaderFooterArea`. Both are designer fields, so the designer declarations, the `Controls.Add` calls, the property block and the `Name` string all have to follow. I also need to look for any resource or event wiring that still uses the old names. The load handler's `tmp` becomes `config`. Elsewhere, `ExcelDataCollecteLogic` becomes `ExcelDataCollectLogic`, `btnSetValue_Click` becomes `btnCollect_Click`, and `rtbDataUpdateLog` becomes `rtbLog`. The designer's `Click` hookup probably needs renaming alongside the handler, or the build breaks. The collect form should also read grid cells by column `Index` rather than fixed positions, so reordering columns doesn't break it.

Behaviour must stay the same, and a test should pin that down. Each of the three match types should yield `*x*`, `x*` and `*x` respectively, and any other selection should leave the text untouched. For the sheet pattern in the PDF form, the same three types should give the same wrapping. The case-sensitive box must stay the inverse of `IgnoreCase`, and a null option must leave it unchecked. With no option loaded, the header/footer area must still default to checked and must still add `ExcelArea.HeaderAndFooter` when checked. A config load that returns null must still leave the form untouched.